Saving or loading a serialized file goes wrong when the file's extension also appears somewhere else in its path. For example, a folder named "configs.xml" or a file called "data.xml.xml" ends up with the companion binary (.wbb) or text (.xml) file written to the wrong place, or read from a path that doesn't exist. Only the actual extension at the end of the file name should be swapped. That way the paired text and binary files always sit next to each other, whatever the directory or file is called.

The save and load routines in WbSerializeManager work out the sibling path for the .wbb or .xml file by calling string.Replace on the whole path, passing the extension from a FileInfo. Replace hits every match of that substring, not just the trailing one. A directory such as "foo.xml/bar.xml" becomes "foo.wbb/bar.wbb", which points into a folder that doesn't exist. The same thing happens in the save path with useOnlyBinary off, in both branches of the text/binary save, and in the load path. The load path builds wbbFile and then rebuilds the same path again for File.OpenRead, so both places break. A substring like ".xm" inside another name isn't the issue. Any repeat of the full extension is.

Path.ChangeExtension is the obvious fix. It replaces only the final extension, and it already exists in System.IO, which these methods use through File and FileInfo. I could instead trim info.Extension off the end by hand, but that repeats framework logic and gains nothing. The guards that check info.Extension against ".xml" or ".wbb" before replacing stay as they are. ChangeExtension would give the same result when they match anyway. If a path has no extension, ChangeExtension appends one, whereas Replace with an empty string would probably throw. That is a small bonus in robustness. The FileInfo locals are still needed for the Exists check and the extension comparisons.

A test should save to a path whose directory name contains the same extension as the file. It should then check that the .wbb sits beside the .xml, and that loading in play mode picks up that .wbb.